In the generic XML-to-collection reader, the local variable that holds the parent element found by GetXmlNode is named `nodes`. That plural name suggests a collection, and it makes the loop over its ChildNodes confusing to read. Rename it so the code says what it holds, with no change in behaviour.

The method makes an ObservableCollection<T>. If xmlDoc is null it calls CreateOrLoadXmlFile. Otherwise it calls GetXmlNode on the document element with strNodeName, which returns the first matching node found depth-first, per the existing comment. It then iterates that node's ChildNodes and makes a T for each one with Activator.CreateInstance. The variable is typed as a single XmlNode but named `nodes`. A reader can easily mistake it for an XmlNodeList or for the items themselves, when it is really the container whose children get mapped.

I'm renaming it to `parentNode`, which matches the comment about mapping each of its child nodes. The rename covers the declaration, the assignment, the null check and the foreach source. I'm keeping it a pure rename rather than restructuring the load-then-query flow. The logic, the null handling and the mapping stay exactly the same. Because the variable is local, nothing outside the method needs to change. Existing tests of this reader should pass unchanged, and no new test is needed.